In the Composer view model, the data source label subscribes to a local external asset's NameChanged event every time the name refreshes, and that subscription is never removed. Handlers pile up on the same asset, earlier assets keep calling back after the data source has changed, and a disposed view model can still be reached from the asset. Only the asset currently shown should drive the name, and cleanup should release it.

Today UpdateDataSourceName, when the data source resolves to a DesignLocalExternalAssetVM that has a name, sets the label to "<prop> of", sets InterfaceAssetName, and attaches OnExternalAssetNameChanged to the asset's NameChanged. The comment there already admits that every refresh adds the handler again and nothing ever removes it. Each refresh therefore stacks another handler on the same asset. Switching to a different data source leaves the old asset still wired up. Because the asset holds a delegate back to this view model, the view model probably stays alive after it is cleaned up.

I am keeping a single field for the asset that is currently subscribed, plus a small detach helper. The helper runs at the top of UpdateDataSourceName, so every branch starts with no subscription, including those that end with no external asset. It also runs right before the new subscription as a guard, and in the cleanup path. I am not trying to compare the old and new asset to skip re-subscribing. Detaching and then re-attaching is simpler and also correct when the asset is the same one. In cleanup I also set DataSource to null, which that block does not clear today, and call detach explicitly in case no refresh fires when DataSourceModel becomes null. A test should refresh several times and confirm that one name change on the asset calls the handler once. It should switch data sources and confirm the old asset no longer updates InterfaceAssetName. It should also confirm that after cleanup the asset has no handler from this view model.